The hatching settings class in GalriVia has the unclear name _c21d_. It shows up in the hatching editor control, in the object and component properties dialogs, and in the ComponentGraphics code that turns user settings into a layer's hatching and back. The name says nothing about what the type holds, so anyone reading or extending these editors has to go look it up. Give the type a descriptive name that matches its documented role, hatching settings as the user enters them. Every place that uses it should read naturally and still build, and behaviour must not change.

HatchingControl keeps a private field of type _c21d_. It exposes a property called HatchingSettings whose getter copies that field and writes in the angle, spacing and width from the NumericUpDowns. Its setter copies the incoming value, or creates a fresh instance when given null, and clamps the values into the controls. A static Copy carries over every field, so that units, line style and cross-hatching pass through untouched. The type's own summary already calls it "Hatching settings as entered by the user", so HatchingSettings is the obvious name. I'm renaming the type itself rather than adding an alias or wrapper, because an alias would leave two names for one thing.

The catch is that the control's property is also named HatchingSettings, which makes the declaration read "public HatchingSettings HatchingSettings". C# allows a member whose name matches its type (the Color Color case). Inside the control, references like "new HatchingSettings()" and the Copy signature should still bind to the type, because they appear where only a type can go. The constructor's "HatchingSettings = settings" assignment binds to the property. I'll keep the property name as it is, since designer code and callers set it by that name. I also need to fix the doc comment that mentions GalriVia._c21d_.

Beyond this file, the type's declaration has to change. So does the _f35bf_ parameter in ComponentGraphics, the _f3327_ return type and local, and the designer-generated locals in ObjectPropertiesDialog and ComponentPropertiesDialog. I'll search the whole project for any remaining _c21d_ uses, and for serialized or resource references to the type name, which would probably break. Field names such as _f3c8a_ stay as they are for now. A test should round-trip a settings object through the control and through _f35bf_ and _f3327_, and check that every field comes back unchanged.